In PlayerFootStep, the field that holds the result of the downward raycast is named `ray`, but it stores the hit data, not a ray. Code such as `ray.collider` reads as if a ray had a collider, and that makes the surface-detection logic harder to follow than it should be. Please rename the field so the name says what it holds. Footstep sounds, pitches and surface checks must behave exactly as they do now.

The footstep handler casts a 2-unit ray straight down from the parent, writing into a private RaycastHit field called `ray`. It then inspects that field's collider. If the renderer's main texture matches "Rejilla" or "metal", it plays the metal clip with a pitch between 0.9 and 1.1. If the renderer exists and the tag isn't "water", it plays the concrete clip with a pitch between 0.5 and 0.9. Nothing is functionally wrong. The problem is that `ray` names a hit record as though it were the cast itself, and the field is referenced about half a dozen times in that one conditional chain.

I'll rename it to `hit`, the usual name for a RaycastHit out-parameter, and update every use: the out argument and all the collider accesses. I could instead make it a local declared inline in the Raycast call, which would be tidier still. But the field is private and declared at class level, and the rename should stay purely a rename. Whether anything else in the class reads the field between frames still needs a look before shrinking its scope, so I'm leaving it as a field. This matches the other naming cleanups going on alongside it, such as `ch` to `mapNames` and `@bool` to `isNext`.

The field is private, so no other file should be affected, though a search for serialized references is cheap. There are no edge cases because the logic is untouched. A useful check is that the metal, concrete and water surfaces still produce the same clips and pitch ranges, and that a hit without a renderer still plays nothing.